The test and production service URLs in the GarreTec.TFVeImpD Envio class are hard-coded. Changing an endpoint means rebuilding and redeploying the library. Deployments should be able to override these URLs from the application's configuration file and keep the current addresses as defaults.

Right now Envio holds sUrlTest and sUrlProd as static readonly string literals. SendRequest probably chooses between them depending on whether the configuration is in test mode. Because the values are compiled in, the only way to point a site at a different test or production host is a new build. I want each field to read an appSettings entry through ConfigurationManager and fall back to the current literal when the key is missing. That way existing installations behave exactly as they do today. I'm putting the namespace in the key names (GarreTec.TFVeImpD.UrlTest and UrlProd) so they don't clash with the similar keys other provider classes are getting in the same shared config.

These are static readonly fields, so the values are read once, when the type initializes. Any edit to the config file only takes effect after the process restarts. A key that is present but empty gets through the null-coalescing fallback, so an empty value produces an empty URL. That is worth noting. I'll use the fully qualified ConfigurationManager name. The project probably still needs a reference to System.Configuration, which I have to check. A test should confirm that a configured key wins over the literal and that the literal comes back when the key is absent.